The first/previous/next/last paging buttons on Grid1 in this web panel do nothing. When the page posts back a paging event, it goes unhandled and the grid stays on the same page. Users need to move through multi-page result sets. The same gap shows up on other panels' paged grids.

Right now the event dispatch in this panel compares sEvt against the known events, such as 'INSERT', which calls E11082. It has no branch for GRID1PAGING.FIRST, PREV, NEXT or LAST. So a click on a paging control reaches the server and matches nothing, and the grid never changes page. The subgrid1_firstpage, subgrid1_previouspage, subgrid1_nextpage and subgrid1_lastpage routines are what should run. I'd check that they exist in this class before I wire them up.

I'll add four else-if branches next to the existing ones. Each one sets context.wbHandled = 1, calls dynload_actions() and then the matching subgrid1 routine, the same shape the other handled events use. The other panels need the same branches under their own grid prefixes, for example GRID2PAGING or GRIDDTESII_REFERENCIAPAGING. A test should post each paging event and check that the grid lands on the expected page, including PREV on the first page and NEXT on the last page.